Each bullion row's balance other cost is wrong. The other purchase cost is divided by both the purchase quantity and the held quantity, when it should be shared out in proportion to held over purchased quantity. This skews the balance total cost.

When the bullion valuation rows are built, BalanceOtherCost is set to OtherPurcCost / (PurchaseQty * HeldQty). That divides by the held quantity when it should multiply by it. The cost per purchased gram should be scaled up by the grams still held. So for any holding bigger than one gram the other cost shrinks instead of growing, and BalanceTotalCost, which adds BalanceOtherCost to held quantity times cost per gram, comes out too low. I am changing the expression to OtherPurcCost / PurchaseQty * HeldQty. I am keeping the plain double arithmetic so a zero purchase quantity still yields infinity or NaN rather than an exception. I am also updating the comment to match.

Some behaviour shifts. A zero HeldQty no longer blows up the result. With a non-zero purchase quantity it now gives zero other cost, which is what a fully sold lot should show. The test expectations for the first row move from 2.0 and 50002.0 to 200.0 and 50200.0. That points to a held quantity of probably 10 in that fixture. The test should pin both the proportional other cost and the total it feeds into. The second row's NaN assertion stays, and I still need to confirm its inputs hit the zero-purchase path under the new formula.